The calibration running screen reads hardcoded source-module channels: volt and DC current on ES2, DC current and frequency otherwise. It also has its own fixed list of calibratable measurement-module channels. These lists disagree with what the calibration item selection form offers for the board's generation. As a result, the live readings can come from channels that have no calibration item. The screen should read exactly the channels that the selection form offers.

In the thread loop, when ElectricityS.Entity is online, the code builds a channel array that depends on isES2. On ES2 it takes ChannelDic entries for ELECTRIC_VOLT and ELECTRIC_DC_CURRENT. Otherwise it takes ELECTRIC_DC_CURRENT and ELECTRIC_FREQ. Separately, EMCanCalibrateChannels is a static array built from ElectricityM.ChannelDic with ELECTRIC_DC_VOLT and ELECTRIC_K_TEMP. CalibrationItemSelectForm keeps its own ES lists, and it is moving to channels drawn from ChannelDic for the board's generation. So two hardcoded copies drift apart, and this screen ends up polling channels that have no calibration item, or missing ones that do.

I'd rather not copy the new selection logic here a second time. Instead I'll call the form's static SourceItems() for the ES channels and point EMCanCalibrateChannels at the form's static array. The selection form and this screen then share one source. The form should expose SourceItems publicly and statically, and its EMCanCalibrateChannels must be initialized before this class's static runs. I still need to check the static initialization order between the two classes. SourceItems runs on every thread iteration, so it should be cheap and must not return null, because the loop iterates over the array. A test should confirm that the channels polled on both ES2 and non-ES2 boards match the items listed in the selection form.